Calling POST /api/categories/expired-files without a categoryId is accepted today and probably deletes expired files across every category at once. This cleanup should only ever run for one named category, and a request without a category should be refused.

The route for expired files binds categoryId as an optional int? and passes it straight to DeleteExpiredFilesAsync. When the query string leaves it out, the service gets null, which probably means "all categories." So a bare POST can soft-delete expired files everywhere when the caller meant to scope it. I could add a null guard inside the service, but the endpoint is where the contract is stated. Making the parameter a plain int means minimal API binding rejects a missing categoryId before the handler runs, and the service never sees null from this route. Whether the service's own signature should also lose the nullable needs a separate look, because other callers may rely on it. The nearby retention route still takes int? and I am leaving it as it is.

In the existing categories test, I add a bare POST with no categoryId first and assert that it is not a success. That call must come before the scoped one. Otherwise a bare call that was wrongly accepted could consume the old folder, and the count check could still pass. The existing scoped call then shows the route still works for a named category: it returns 1, the old folder gets a DeletedDate, and the recent folder keeps a null DeletedDate.